The static flag on PauseMenu that decides whether F1 may open the attributes overlay is spelled with a stray capital S. The odd spelling makes it easy to mistype and awkward to search for. It should get a normal, consistent spelling, and F1 and pause behaviour should stay exactly as they are.

PauseMenu owns a public static bool, Canvas_AttributeS_Enabler. It is set true at setup, cleared on every Escape so F1 is ignored while the pause menu is up, and set back to true on resume, whether by Escape or through Resume(). Both PauseMenu and Attributes_Canvas check it together with F1. Attributes_Canvas also sets it true when it hides the overlay. Nothing about the logic is wrong. The only problem is the name, with a capital S in the middle. I am renaming it to Canvas_Attributes_Enabler rather than adding a correctly spelled property that forwards to the old field, because a wrapper would keep both spellings alive.

A rename of a static field is all-or-nothing. Every reference has to change together or the build fails. I will update both files and still need to search the project for other scripts that use the old name. Static fields are probably not serialized by Unity, so no scene or prefab data should depend on the name. A test should confirm that F1 is ignored after Escape opens the pause menu, works again after resuming, and that closing the overlay with F1 still re-enables the pause menu.